The shared constant instances on NewLocalExprKind (page number, page count, row number, row count, even row, odd row and the unknown variant) are declared but never assigned, so they hold null. Any code that hands one of them out, or compares against one, gets null instead of a usable value. Each should be a real instance of its variant.

Right now every CONST_* static field on NewLocalExprKind is declared static readonly with no initializer. Since it is readonly and I can find no assignment to it, it stays null. A factory that returns one of these fields therefore returns null, and any equality or is* check that goes through the field fails or throws. The same pattern turns up in many sibling kind types, including LocalExprKind, EVLocalExpr, ExprFormat and GroupItem. The comment on GroupItem even says the field is never assigned, so I plan to fix them together. A field initializer that calls the private int constructor is the smallest fix. It needs no static constructor, and it keeps one shared instance per variant, which is the purpose of caching them.

The variant numbers have to match the tags the rest of the class dispatches on. Here that is 1, 2, 3, 4, 6, 7 and 8. There is no 5, and I need to check that the gap is intended, probably because variant 5 carries a value rather than being payload-free. Fields like CONST_NONE in TailIdent and GroupFormat look as though they need the same treatment and still need a look. A test should check that each factory method returns a non-null instance, that its is* check is true, and that repeated calls return the same object.